When an HMI is deleted, the units assigned to sub-ports (ports nested inside other ports) are not given back to the project, so they silently disappear. Deleting a nested port from the tree also leaves it in place under its parent. Separately, the TCP connection the HMI opens is left open when address lookup fails or the exchange ends. Units must never be lost, and connections must not leak.

The method that clears all ports walks only the top-level Ports list, adds each port's Units back to project.projectUnits, and then clears the list. Any sub-port's units are dropped along with it. deletePortRecur does recurse into sub-ports, but it calls Ports.Remove on the HMI's top-level list. A nested port is never in that list, so it stays attached to its parent while its units still go back to the project, and they end up listed twice. I'll add a small recursive removePort that tries the given list and, if the port isn't there, descends into each port's Ports. Because this now removes items from the very list deletePortRecur is looping over, both loops have to iterate a ToArray copy. The clear-all loop calls deletePortRecur for each port's sub-ports. Those calls only change lists below the top level, so iterating Ports itself is still safe. A test should build an HMI whose port holds a sub-port with one unit, delete the HMI, and expect both units back in the project.

For the connection, the early return after the "unable to get IP" error skips closing tcp, and the exchange never closes it either. I'll close it before that return and in a finally after the catch. That way both the success path and the error path release the socket.